The ASP.NET Core host for the HMI serves only the static Web UI. The tag websocket that HMI clients need is never started, and the port it would use is hard-coded. Both servers also always bind every host name instead of a configured IP. The websocket should run on its own configurable port, bind the configured IP, and stay off when DisableHmi is set.

Today Start() builds and runs only the file-server host, and only when the UI is enabled. CreateWebHostBuilderWebSocket exists and registers the _wsWrapperManager, but nothing builds it. It binds to a literal 7676, and both builders bind "http://+:port", so the IP in HMIConfig is ignored. The module is moving from the Owin-based NetRun to NetCoreRun, so this class has to carry the websocket that the old host provided.

I'll start the websocket host after the file server, build and RunAsync it into _wsWebHost, and skip it with an "#HMI disable" log when _hmiConfig.DisableHmi is true. Tying it to DisableHmi rather than EnableSMDCUI keeps the UI and the tag feed independent. A single Host property feeds both UseUrls calls. It returns the configured IP, or "+" when the IP is empty, so existing configs keep binding every host name. The port comes from the new WebSocketPort config value. Stop() should probably also stop _wsWebHost, so I need to check that. A test should confirm the websocket listens on WebSocketPort, that nothing starts when DisableHmi is true, and that an empty IP still binds the wildcard.